The Row flag named `selectable` does not control selection. It marks whether a row still has to be built from bound data before it can be drawn, hit-tested or styled. The misleading name invites misuse, so the field should be renamed to say what it means, with no change in behaviour.

Today `Row.selectable` defaults to true. The row-list control reads it in several places. GetRow rebuilds a row when the flag is set and then clears it. DrawRows stops drawing at a row whose flag is set. Hit testing returns -1 for such a row. The style lookups fall back to the default normal and selected styles for it. On the writing side, Add and Insert on the row collection clear the flag. The insert handler in this class clears it on the new row. The item-changed handler clears the row's Items and sets the flag so the row gets rebuilt. None of this has anything to do with whether a user can select the row. It means "this row must be built", so I'm renaming it to `needsBuild`.

This is a pure rename. Every read and write keeps the same polarity: the default stays true and the same places set and clear it. The comments in this class and in the collection and control code need the same wording update. The field is internal, so this probably touches only this assembly, but it's worth a search to confirm. Tests should confirm that a changed item still gets rebuilt on the next draw, and that inserted rows are drawn and hit-tested exactly as before.